The distribution-list property for the construction manager is misspelled "DistContructionManager" on the G736 combobox item and on the form models it wraps. It should be spelled correctly and consistently across the plugins and the document-filling code, so callers stop tripping over the typo.

Right now the G736 combobox item exposes DistContructionManager, which just returns _g736CMa.DistContructionManager. The dialog code reads that property to fill the "ConstructionManager" entry of _dialogFillList. The dictionary key and the "Construction Manager" text that GhostFill matches are already spelled correctly. The typo lives only in the C# member names. The G701CMa item already spells its own property correctly but still reads the misspelled one from its model, so the naming is already mixed.

I'm renaming the member everywhere rather than adding a correctly spelled alias. An alias would leave two names for the same value. Because this is a compile-time rename, the model classes and every plugin (G702CMa, G732, G736, G701CMa, plus the GhostFill setters) must change together or the build breaks. Anything that uses the name by reflection or for serialization probably still needs a look. A test should confirm that the construction manager flag still flows from the selected item into _dialogFillList["ConstructionManager"] unchanged.